Several places in the simulation code use throwaway or misspelled variable names, such as lv1, argh, toa, nr and inningsPtichedScore, so it is hard to tell what each one holds. In this form, the ShowData helper's list-view parameter is named lv1. It should get a descriptive name, with no change in behaviour, so the code is easier to read and maintain.

ShowData takes a DataTable and a ListView called lv1. It clears the view, which drops both the old columns and the old items. It then adds one left-aligned header of width 150 per table column, builds a ListViewItem for each row with the other cells as sub-items, and adds each item to the view. The code works. The only trouble is that lv1 says nothing about what it is. Other files in the project have a matching ShowData with the same lv1 parameter, and the same cleanup is renaming that one too, so I will use listView in both to keep them consistent.

This is a pure rename. The method is private, and the parameter name does not appear at the call sites, so callers such as the ShowData(..., displayAvailPitchers) call need no change. Only the three references inside the body change: Clear, Columns.Add and Items.Add. No test is needed beyond a successful build and a quick check that the available-players views still fill in the same way.